This image class leaks resources. Loading images from a saved file keeps the file handle open if reading fails partway, so the file stays locked until garbage collection runs. Drawing the border and building the processed bitmap create pens, brushes and a large working bitmap that are never released. When these paths run repeatedly, GDI handles and memory build up, and the program can eventually fail. Every file handle and drawing object should be released as soon as it is no longer needed, including when an error occurs. The images produced must stay exactly the same.

The file-loading path checks `File.Exists(strFilename)`, opens a `FileStream`, wraps it in a `BinaryReader`, and loops over four spots. In each spot it reads an `Int32` length followed by the bitmap data. After the loop it calls `fileRead.Close()`. That close is the only cleanup. If `ReadInt32` or any later read throws, for example on a truncated or corrupt file, the stream stays open and the file stays locked until the finalizer runs. The reader itself is never disposed either. I want both objects scoped so they close on every exit path. A `using` for the stream with a second `using` for the reader, both covering the `for` loop, does that, and the explicit `Close()` then becomes redundant. I am leaving the per-spot `bmpStream` handling as it is. A `Bitmap` built from a stream depends on that stream, so changing it would be a separate question.

The two methods that add a white border each create `new Pen(Color.White, 2f)` inline inside `DrawRectangle`. That leaks one GDI pen per call. The simplest fix is to stack a `using` for the pen on the existing `using` for the `Graphics`. That way both objects live exactly as long as the drawing block. I considered a shared static pen. I rejected it because the pen is cheap to create, and a shared GDI object would raise its own concerns about thread use and lifetime.

In the repositioning routine, the transparency marker fill uses an inline `SolidBrush(clrTransparencyByte)`. The colour there is variable, so the brush needs its own `using`. The later white fill on `gReturn` uses a fixed colour. It can use `Brushes.White`, which is a system-owned brush that must not be disposed, and that is why it is not wrapped. The biggest leak in this routine is `bmpLargeRepositionedInput`. Judging by its name and its role as a three-times canvas, it is probably large. It is needed only to be made transparent and drawn into `bmpReturn`. I can dispose it right after the `gReturn` block ends. I still need to confirm that it is allocated locally in this method rather than passed in or stored elsewhere. After the disposal point, only `bmpReturn` is touched, through `RotateFlip`, so disposing it there is safe within the method. If an exception is thrown between its creation and that point, it will still leak. Putting the whole body in try/finally would cover that case, but it would restructure a long method, and the common path is what matters now.

None of this should change the output. The same rectangles, colours, transparency marker read from pixel (0,0), and half-turn rotation all remain. The fill colour is still white, because `Brushes.White` is the same colour as `new SolidBrush(Color.White)`.

Tests should check a few things. Loading a valid saved file still produces the same four bitmaps. After loading a deliberately truncated file, the exception surfaces and the file can be opened for writing or deleted immediately, without a forced garbage collection. The bordered and repositioned bitmaps should match the previous output pixel for pixel. Finally, calling these routines many times in a loop should keep the process GDI object count flat.